When a page is added after, or removed from after, a wizard page, that page's IsLastPage value changes but no change notification is raised. Bindings such as Next/Finish buttons keep showing stale state. Changes in page count alone should notify IsLastPage listeners.

The index-refresh method captures hadLast from IsLastPage, reassigns Index from Wizard.Pages.IndexOf(this), and raises a notification when IsLastPage differs. IsLastPage is probably computed live from Index and the page count. By the time this method runs after a collection change, the count has already moved, so reading IsLastPage for the "before" value already yields the new answer. When Index stays the same, the comparison sees no difference and nothing fires, which contradicts the method's own comment. IsFirstPage probably depends only on Index, so reading it live still gives a true "before" value. I leave that read as it is, but it is worth confirming.

I plan to remember the last IsLastPage value in a private field and store it right after Index is updated. The next call then compares against what listeners actually last saw. Adding or removing a page can also leave Index unchanged, and the Index notification alone does not cover that, so the explicit compare stays. The field starts false, so the first refresh on a page that is already last raises one notification, which is harmless. Tests should cover three cases: appending a page after the current last raises IsLastPage on the old last page; removing the last page raises it on the new last page; and an unrelated refresh raises nothing.